Saving an event section's preferences no longer builds. The data model now hands back its show, hide and scope filters as lists, while the code that writes each filter as a child preference still expects arrays. The save path should accept the new filter collections, so that each section's filter choices are persisted again.

The preference-writing code reads `dataModel.ShowFilters`, `HideFilters` and `ScopeFilters` into `ItemViewerFilter[]` locals. It then loops over each one, creating a `UserPreference` named `NEWSFILTER` per filter and adding it to the node. The data manager now exposes these properties as `List<ItemViewerFilter>`, taken straight from `FeedsFilterRegistry`. A List does not convert implicitly to an array, so these three assignments are now the compile errors. The loop bodies only enumerate, so they need nothing beyond a collection.

I could call `ToArray()` to keep the array types. That would copy three times for no gain, since `foreach` works the same on a `List`. So I'll just retype the three locals. These are the registry's own lists, not copies, so nothing here should modify them during the loops. The new filter options control also consumes these lists, but it copies before sorting. A test should save a section and check that one filter child preference is written for each registered show, hide and scope filter.